Tutorial dialogues cannot be started in a way that respects the player's "show tutorials" setting and already-seen history. Each caller must repeat that check, and nothing records which tutorial is running or tells listeners about dialogue events. We want a single entry point that does this.

Right now DialogueManager can tell whether a dialogue id has been shown, and it can mark one as shown. Marking adds the id to SaveManager.playerData.shownDialogues and saves, or returns early if the id is already there. Nothing combines that with the tutorials setting, so a caller that wants "show this tutorial only once, and only while tutorials are on" has to put the pieces together itself. There is also no shared state for which dialogue is active, and no hook for listeners.

I'll add a method that takes a DialogueID. It returns false when Elvevan.HM4.Settings.showTutorials is off or the id has already been shown. Otherwise it sets currentDialogueId, marks the id shown, and returns true. The id is recorded when the tutorial starts, not when it finishes, so a tutorial the player quits early won't come back. Because DialogueID is cast to int for storage, that conversion needs to stay stable.

I'll also expose currentDialogueId, which starts at -1, and a DialogueEvent action with a no-op default so callers can invoke it without a null check. Callers that start tutorials probably need updating to use this method.

Tests should cover three cases. The first call returns true and persists the id. A repeat call returns false. With tutorials off, the call returns false and records nothing.